In this report, when the text in xrTableCell24 or xrTableCell37 is shorter than 10 characters, the rest of the print handler is skipped and the day totals keep stale values. Short values should be shown whole and the totals should still update.

The handler trims xrTableCell24 and xrTableCell37 to their last 10 characters by calling Substring(Length - 10). When the text is non-blank but shorter than 10 characters, that start index is negative and Substring throws. According to the comment, an empty catch swallows the exception, so everything after that point in the handler never runs, and the day totals carry over old values. The i counter is incremented before this point, so it is still raised. The fix is to clamp the start index with Math.Max(0, Length - 10). Short text then comes back unchanged and no exception is thrown. I'm doing this instead of wrapping each cell in its own try or adding a length check, because clamping keeps the single-expression form and the existing empty-string branch for blank text. I'll also update the comment.

Edge cases: text of exactly 10 characters starts at index 0, which already worked. Whitespace-only text still becomes "". A test should feed a short value such as "abc" and check that the cell keeps "abc" and the day totals change. I should still look at the catch block, because it may be hiding other failures in the same handler.